Two import problems need fixing. First, when one colourmetry parser reads two SPD files in turn, the second result is not independent: it can be the same object as the first and can carry the first file's spectrum, even when its own rows don't parse. Second, an ELX header with an empty coded value or a one-letter code probably disrupts reading the tags after it. Each parse should give its own clean result, and every tag should still be read.

`ColourmetryParser.Parse` builds an `SpdParser` and passes it the parser's `Data` property without resetting it. A second call therefore writes into the object the first call returned. If the second file's first row fails to parse, whatever the first file left there stays, and the caller gets the first result back. I could clear individual fields on `Data` before each parse, but that breaks whenever the data model grows a field. Assigning a fresh object from `Core.Module.CreatePhotometryData(LorReturnMode.Relative)` at the start of each call is simpler and complete. `Data` still points at the latest result, so callers that read the property keep working. The test parses `led.spd`, then a stream holding "400 x". It checks that the two results are different objects, that the first keeps wavelengths 380, 480, 580 and 680, and that the second's spectrum, which may be null, lacks them.

For the ELX tags, the coded-value lookup probably assumes a non-empty value of a fixed length, so it should be checked. An empty value or a one-letter code should give class 0 and let parsing go on to the following tags. The test feeds `EULUMDAT/2;LCGR=S;LMPS=;LFLD=D;LSHP=Q` through the Lor-mode parser. It asserts that control gear and mounting position are 0 and that the shape is `ElxShape.Square`, which proves the tags after the bad values are still read.